Scheduled index jobs can find none of the main window's servers when they come due. The main window only hands a server to the index manager once that server is connected. At startup every server is added before it connects, so jobs that run then are told their servers are not monitored and skip their databases. Every server that has a model should be available to index jobs, whether it is connected yet or not.

Right now SyncSqlServersToIndexManager rebuilds both the SQL and the Azure lists from EnvVm.ServerVmsMasterList on every call. It keeps a server only if it has a model and that model reports IsConnected. AddNewServerVm calls the sync after each insert. At startup every server is inserted before any of them has connected, so the lists reaching the index manager come out empty. A server only shows up in them if some later resync happens after it connects, and I can't point to any path that does that. The fix is to drop the IsConnected test and keep only the null-model test. A server that is still connecting then stays in the lists, and the job's own connection attempt decides what happens. The other route would be to resync when a connection completes. That would mean hooking connection events for both server kinds, and a job could still run in the gap before the hook fires.

The edge case is a job that targets a server that never connects. It should no longer be skipped as unmonitored. It should try to read, fail, and stop. The test should give the manager a server that is still connecting at an unreachable address. The run's statuses should be Running then Stopped. The log should say the database is being read, then show the error. A server not in the list should still be reported as not monitored.